The sticky banner helper no longer builds against the updated contract library. The configuration types now live in a `RalveZa.Contract.RalveZaConfiguration` namespace instead of being nested in a static class, and the "disabled" status is now spelled `Disabled`. Sticky banners should keep reporting disabled when the feature is off or a banner has no stored status.

`GetStatus` first checks `IsStickyBannersEnabled`. If that is false, it logs and returns `DisplayableElementStatus.Disable`. Otherwise it reads the `IRalveZaConfiguration.StickyBanners.<id>.Status` setting and falls back to `Disable` when the lookup gives null. The file pulls `DisplayableElementStatus` and `StickyBannerId` in through `using static RalveZa.Contract.RalveZaConfiguration`. The contract has probably turned that static class into a namespace, so that directive stops resolving. The enum member is also now `Disabled`; the new suggestion helper and the performance view model both use `Disabled`.

The fix is to swap the directive for a plain namespace `using` and rename both fallbacks to `Disabled`. Semantics stay the same: both the feature-off path and the missing-setting path still yield the disabled status. I am not changing the lookup or the log text. The other UI files carrying the same `using static` line need the same swap. Any remaining references to the old member names, such as `On` becoming `ON`, still need a sweep. A test should check that `GetStatus` returns `Disabled` when the feature flag is false and when the per-banner setting is absent.